In the building-book project form, switching an answer from "Si" to "No" does not remove the separata document the earlier "Si" answer wrote. The stale _gen.rtf stays on disk, so the generated book keeps including a separata the user has declined. Choosing "No" should remove it.

In frm_LE_Proyecto's write routine, the "No" branch exits the sub without doing anything. Its comment says plainly that any _gen.rtf from an earlier "Si" run is left untouched and that fichero keeps its value. So a project where the answer went from Si to No still has the old document under ruta_proxecto plus directorio, and the book probably picks it up because the file exists. I plan to delete that exact file, built from ruta_proxecto, directorio, the separator and fichero plus "_gen.rtf", before the Exit Sub. I keep fichero's value as it is so the path still points at the earlier document. If the file was never created, the delete should be harmless, since File.Delete does not throw for a missing file. It would fail if the directory itself is missing, and whether that can happen still needs a look.

For the test, the existing LibroEdificioTests scenario already marks Quavirix_P01_01_No and then reopens lb_final_obra through Volver_abrir. At that point I assert that no LE_Proyecto_esp_gen.rtf exists anywhere under principal.ruta, searching all directories so the exact subfolder does not matter. I leave the later steps alone. They switch back to Si and check that Grabar writes the Galician document, which confirms the document can be written again after it has been removed.